Squeezing a file loses or breaks the soft and external links that sit directly under the root. A link whose target is missing can even stop the squeeze. After squeezing, those root links should come back as the same links pointing at the same targets, so the file stays faithful to the original.

Today Squeeze walks ChildNames("/") and calls CopyTo for each child with the same path on both sides. ChildNames lists every direct child, links included. CopyTo copies a group or dataset with its attributes, so it probably resolves the name to an object. A soft or external link is then either followed and copied as a real object, or it fails when the target is missing. Either way, the link itself is not kept. Root attributes are copied separately, and that part stays as it is.

I want to first check the link type at the root. Hard links still go through CopyTo. Soft links get recreated from their value. External links get unpacked into file name and object path and recreated. This needs H5Lcreate_soft and H5Lcreate_external imports, plus hard and soft type constants next to L_TYPE_EXTERNAL. The link info buffer layout, with the type at offset 0 and the value size at offset 24, still needs a check against the HDF5 version we bind. A test should squeeze a file holding a hard child, a soft link, an external link and a dangling soft link. It should then confirm that every link survives with its type and target unchanged.